The generated ResourceAvailability record class still refers to the TaskSchedule type in its shallow copy, deep copy, related-record copy and LoadById lookup, even though the project now uses a different task record type in that role. These references need to point at the type the rest of the data layer uses, so the class builds and its copy and load helpers return the right type again.

Right now ResourceAvailability's CopyShallow builds a new TaskSchedule from this cast to TaskSchedule. Copy passes the shallow copy on to CopyRelatedRecords, which takes a TaskSchedule, and LoadById casts the row fetched from ResourceAvailabilityTable to TaskSchedule. The code is generated-style boilerplate that treats these records as TaskSchedule, and that type is probably being replaced across the project by TaskDataRow. Wherever it refers to TaskSchedule, this class is out of step. I could rework the class to use its own type throughout, but the smallest consistent fix is to swap the type name in all four places: the constructor call and cast in CopyShallow, the cast in Copy, the return type and cast in LoadById, and the parameter of CopyRelatedRecords. That keeps the structure the generator produces. CopyRelatedRecords stays empty, and SelectRecords and the table lookups are left alone.

I still need to check that TaskDataRow has a copy constructor taking a TaskDataRow. I also need to check how a ResourceAvailability instance can be cast to it at all, since that relationship is unclear. Callers of LoadById now get a TaskDataRow, so any code that expected TaskSchedule needs a look. A test should call CopyShallow, Copy and LoadById on a ResourceAvailability record and confirm that each returns an object of the expected type without an invalid-cast exception.